In the CTe300 send commands, the split record array carries unclear numbered names like text4 and text5, and the catch-all exception is called e1. Readers should see one consistent, descriptive name for the parsed fields and a plain exception name across these commands, with no change in behavior.

This footer command splits Data on Separator into an array named text5. It reads the qtdRat index with AddOptionalTag and, on failure, reports a TransformError for "<infUnidCarga>" using the id element. The sibling commands (the transport-unit footer, the load-unit and seal groups, the address group) follow the same pattern, but the array is text4 in some and text5 in others. The numbers carry no meaning, so anyone reading across the commands has to check that they refer to the same thing. I'll rename the array to fields everywhere. The specific handler already names its exception e, so I'll rename the general handler's e1 to e as well. The two names don't clash because each catch block has its own scope.

This is a pure rename, so every index, tag name, error message and handler order stays as it is. That includes the existing behaviour where the handlers index fields[id] again, which can throw if the record is short; I'm not touching it here. No new test is needed. The existing conversion tests should still pass, including a short-record case that produces "Falta Campos", and the generated XML should be identical.